The leaderboard menu carries using directives for namespaces it does not need, and those namespaces are probably not available when the client is compiled on its own, outside the Unity editor. The menu should compile cleanly in that setting with its behaviour unchanged.

The paged leaderboard menu imports TorlaNex.RocketBoy.Client.Unity and TorlaNex.RocketBoy.Client.I2Extensions. If either namespace has no types in the assemblies being built, the C# compiler rejects the file even though nothing in it refers to them. The landing screen and shop screen have the same two imports. Other files import similar leftovers, such as TorlaNex.RocketBoy.Unity, MelvaVio.Utils and Cinemachine. I think these are stale, so the simplest fix is to delete them rather than add empty placeholder namespaces just to satisfy the imports.

Before deleting them, I need to check that the menu does not use an extension method or type that only these namespaces bring into scope. For example, an I2 localization extension would stop resolving and show up as a compile error, not as a runtime change. The remaining imports stay as they are. The real test is whether the whole client compiles in the standalone build. After that, opening the leaderboard and paging through scores should behave exactly as before.